When a referral is hospitalised straight from the referral list without the patient's search and examination, the list still shows that referral afterwards. It should disappear from the list as soon as the hospitalisation is done, the way a user expects, so nobody picks it again.

Right now Action takes the selected HOSPITALIZATION_REFERRAL and runs the CreateHospitalisation process on it, and then stops. The list the action lives on is never read again, so the hospitalised referral stays on screen even though it no longer belongs there. The fix is to call Pattern.RefreshPattern() after the process returns. I'm also turning the null check into an early return so both calls sit under one guard, and a missing selection does nothing at all. I refresh after every run of the process, whether or not it hospitalises, but not when nothing is selected. Refreshing even when the user cancels the case form is harmless, since the list just re-reads.

Along with this, the case form's BeforeValidate now fills an empty DeliveryDate with the current minute, so the chart gets an admission movement time even when nobody typed one in. That closes the "no admission time" path this flow usually hits. The test should create a referral dated today and check that the list shows it. It then accepts the modal case form and clicks HospitalizeWithoutExaminationAction. After that it asserts that the referral is gone from the grid and that the chart's MovementTimeDate falls in the window around the click.